The CyPhyML domain classes do not build. In the layout-constraint origin connection class, the getters that return the connection's source end and destination end cast their result to an array of FCO, although they pick out a single end. The Constraint attribute getter calls Enum.GetValues without qualification, which also breaks the build in this namespace. Other classes in the same library fail for related reasons. The library should compile again with the same behaviour: the first non-null end, or null, and the Constraint value chosen by its stored item number.

Each of the two end getters on the RelativeRangeLayoutConstraintOrigin class builds an array of FCO. For the source end, the array holds the SrcEnds accessors, starting with LayoutConstraintTarget, then DesignEntity, ComponentRef and the other kinds down to DesignContainer. For the destination end it holds just DstEnds.RelativeRangeConstraint. The array is filtered with Where(x => null != x) and then FirstOrDefault is called. The result of that chain is a single FCO, but the code wraps it in a cast to FCO[]. The getter is meant to return one end, so the cast is wrong. The compiler rejects it, or at best it would fail at runtime. The fix is to cast to FCO, which matches what the query yields and what the getter returns. I keep the array and the LINQ chain as they are. Changing only the cast leaves the priority order of the ends exactly as it is now.

The Constraint getter calls Enum.GetValues(typeof(Constraint_enum)). Inside this namespace the bare name Enum probably resolves to something other than System.Enum, most likely a type with the same name somewhere in the referenced libraries. That needs a closer look. I write System.Enum so the call always reaches the framework method. Nothing else in the getter changes. It still reads the stored number with Utils.GetEnumItemNumber, uses that number as a position in the array of values, and still throws IndexOutOfRangeException when the number falls outside the enum's range. As the existing comment says, only position 0 is valid because the enum has one member.

I could instead add using aliases at the top of the file, or rename the clashing type. An alias would hide the ambiguity, and the next class that hits the same clash would need it again. Renaming touches code outside this library. Fully qualifying the name at the call site is local and easy to read, and it matches the approach used in the sibling classes. BallisticTestBench qualifies its base as Common.Classes.Model and its Tier lookup as System.Enum. It also gives Concat an explicit interface type argument, because type inference cannot unify the different concrete class sequences. The same pattern probably has to be applied across the other CyPhyML classes that still fail to build. Those still need a pass.

On edge cases: when every source end is null, FirstOrDefault returns null, and casting null to FCO is fine, so the getter returns null as its comment promises. When several ends are non-null, the first one in array order still wins. This matters because LayoutConstraintTarget already covers the more specific kinds. The destination getter has only one candidate, so it returns that end or null.

A test should first confirm that the library compiles. Then, against a model with a RelativeRangeLayoutConstraintOrigin connection, it should check that the source-end getter returns the expected non-null end and that the destination-end getter returns the RelativeRangeConstraint. It should also check that a detached or dangling case yields null and no exception. For the Constraint attribute, reading the stored item 0 should give the single enum member.